The summaries on the customer and vehicle tests open with job numbers ("Job 1" through "Job 9") and the class summary cites "issue 12". The numbers point to a list that lives outside the code, and they no longer agree with each other: two tests both claim Job 9, and one is labelled "Job 3 (edit)" next to another Job 3. A reader cannot tell what the numbers mean or trust them. I want each summary to describe only the behaviour its test checks, with no outside numbering, and the code itself left unchanged.

Right now each test in ClientesTests carries a summary that starts with a label like "Job 4:" and then states the behaviour. For example, merging two customers keeps the principal and moves the other customer's vehicles to it. The class summary describes itself as covering customers and vehicles "(issue 12)". The sentences after the labels are accurate and useful. The labels are the problem.

The numbering comes from an outside list of jobs, and it has drifted. BuscarPorTelefonoEncuentraAlCliente and BuscarVehiculosDelTallerDevuelveElVehiculo are both marked Job 9. ModificarClienteCambiaElDuenioDelVehiculo is Job 3, and MantenimientoClientesDeTallerGuardaCambios is "Job 3 (edit)". The tests also appear in the file in an order that does not follow the numbers: Job 1 comes first, then 3, 4, 2, 3 again, 5, 6, 9, 7, 9, 8. Someone reading the tests today would have to find that outside list to make sense of the prefixes, and even then two tests would share a number. The "issue 12" reference has the same problem. It ties the comment to a tracker item that the code cannot show.

I could renumber the tests so each gets a unique, ordered number. That keeps a dependency on a list that is maintained somewhere else, and it will drift again the next time a test is added or split. I could also fold the job numbers into the test names, but the names are already descriptive Spanish phrases such as TraspasarVehiculoAOtroCliente, and renaming would churn test identifiers for no gain. Dropping the prefix entirely and letting the sentence stand alone fixes the problem at its source. So I remove "Job N:" and "(issue 12)" and keep every descriptive clause word for word, only capitalising the new first word.

A few edge cases need care. The two multi-line summaries, for the vehicle catalogue test and for the vehicle-screen odometer test, start their text on a line after the opening tag. I strip the prefix there and keep the line breaks, so the wording about offering to modify an existing specification and about keeping the untouched Red colour stays intact. The "Job 3 (edit)" summary has a parenthetical, and that goes too, because the sentence already says the customer was opened from "Modificar Cliente" and saved with the new name. One test body just calls MantenimientoDeClientesGuardaClienteConTelefono again. That delegation is code, and I leave it alone.

The same numbering probably appears in other files in the project, such as other test classes or a document that lists the jobs. Those need the same treatment so that no comment still points at a number that no longer appears here. I'll search the project for "Job " and "issue 12" in comments to confirm nothing else still refers to these labels, and I'll make sure no tooling or test filter keys off the summaries. That seems unlikely for XML doc comments, but I want to check.

This is a comment-only change, so there is no new behaviour for a test to pin down. The check is that the project still builds, that the XML documentation is still well-formed with the summary tags balanced, and that every test in ClientesTests is still discovered and passes exactly as before. The [Fact] attributes, method names and bodies are untouched, so the test count and results should match what they were.